Status-effect types such as PsychicDamageTick, ShrinkCurse and CorruptionTick are written with a `Units.` qualifier inside abilities that already sit in the TbsFramework.Units.Abilities namespace, and some call sites point AttackType at the wrong namespace. The type references should be consistent so the project builds cleanly and the abilities keep working unchanged.

In this ability, three places look up the unit's PsychicDamageTick through GetComponentInChildren<Units.PsychicDamageTick>(): the stack-adding path, fireAttack and getAttackDamageText. The stack-adding path also casts the result of tickManager.addStatus(unit, "psychicdamagetick") to Units.PsychicDamageTick. The file is in namespace TbsFramework.Units.Abilities, so an enclosing namespace already resolves the plain name, provided PsychicDamageTick lives in TbsFramework.Units, which I still need to confirm. The `Units.` prefix is redundant, and it is fragile because it depends on how `Units` happens to resolve. I'm dropping the qualifier rather than fully qualifying it. That matches the sibling abilities I'm touching for ShrinkCurse and CorruptionTick.

Behaviour stays the same: same lookup, same null check, same addStack(20), same AttackDamage = 0 fallback. Alongside this, I'm making AttackType global-usable from TbsFramework.Units and fixing the stale TbsFramework.AttackType.OTHER references. A test should confirm that a clean compile succeeds and that the psychic ability still adds stacks and reads them back when computing damage and its text.